When the company server cannot be reached, submitting a rating and review in the app still shows the thank-you view. The user is told the review was received when it was not. The app should report an error submitting the review and never thank the user.

Today the review submit handler awaits CompanyControl.RateAndReview(data) and treats any result whose Errored flag is false as success, so it swaps the form for the thank-you layout. A request that gets no answer at all probably comes back without Errored set but also without a payload. The check passes, and the user sees thanks for a review that never reached the server. I plan to count a missing Payload as a failure alongside Errored, so the existing error branch runs. That is narrower than changing how RateAndReview builds its result, which other callers may depend on. Whether they need the same guard still needs a look.

For the test, I am extending the existing company-details test rather than writing a new one, and renaming it to cover both failures. After the company-details error alert returns to the SearchResultsPage, the test stops the server, opens Rate & Review, fills the first name, last name, email and editor fields, taps a star, and submits. It should pin down that "label: Error submitting review" appears and that "Thank you" does not.